The dependency property defaults in RecipientsControl wrap values in casts that add nothing: a white SolidColorBrush cast to its own type, and true cast to bool. This clutter makes the registrations harder to read. Remove it without changing any default value or behaviour.

RecipientsControl registers LabelBackground with a PropertyMetadata default of a new white SolidColorBrush, and that brush is cast to SolidColorBrush, which is the type it already has. ShowAddressBook's default is the literal true cast to bool. Neither cast affects the compiled result. PropertyMetadata takes an object, so the brush converts by a plain reference conversion. The bool is boxed either way, and its type stays bool, which matches the registered property type. I drop both casts and keep the literals as they are. I don't change the declared typeof arguments, because the defaults must keep matching them exactly.

The same cleanup is going across the UI project: object casts in equality checks, delegate casts on lambdas, and double casts in Thickness. This file only needs its two casts removed. Behaviour does not change, so no new test is needed. Still, a quick check that the control's default label background is white and ShowAddressBook defaults to true would confirm nothing moved.